The supervisor monitoring lists build their queries by inserting the logged-in username straight into the SQL text. This covers the opportunity tracking list and the similar monitoring pages for invoices, order details and payment plans. A username that contains a single quote, or a missing session value, can break the statement, so the grid and its record count fail or show the wrong thing. The current user's name should always go into these queries in a consistent, escaped form, so the lists and counts work for any username the system allows.

In `DataBindToGridview`, the opportunity tracking page builds two statements: the grid query and the `count(A.id)` query. Both limit rows to customers whose `Username` appears in the `RyUsername` list that `qp_crm_JianKong` stores for the supervisor. They look up that supervisor with `ZgUsername='" + Session["username"] + "'`, which puts the raw session object into a quoted literal. A quote inside the name ends the literal early and leaves the SQL malformed. The sort clause already goes through `SafeSort`, so the username is the odd one out in this method.

The data access calls `List.GetGrid_Pages_not` and `List.GetCount` take a finished SQL string. Switching to parameters would mean new overloads across the shared `List` helper and every caller, which is too much for this fix. The codebase already has `List.GetFormatStr` for formatting user text before it goes into a literal, so I will use it. I expect it escapes quotes, but I should check what it does before relying on that. I also wrap the session value in `Convert.ToString`. That turns a null session entry into an empty string rather than passing an object, and it matches the string argument `GetFormatStr` expects.

The same `ZgUsername` pattern appears in the other monitoring pages. These are the invoice page under `Fenxi.Hetong` (grid, count and the `sum(A.Jine)` total) and the order detail and payment plan pages under `HTDD.Jiankong`, including the payment plan page's sum query. Every copy needs the same treatment, or the list and its count or total could disagree. `SqlCreate` is still appended unchanged in all of them. Where that filter text comes from is a separate question and still needs a look. I will also search for any other place that concatenates `Session["username"]` into SQL.

A test should log in as a supervisor whose username contains an apostrophe and has monitored staff. It should check that the opportunity grid loads and that `CountsLabel` matches the number of rows, and the same for the invoice and payment pages with their totals. A second test should cover an ordinary username and confirm the results are the same as before. A third should cover an expired or missing session and check that the page does not throw while building the query.